The test suite has drifted into each test class growing its own small helpers for the same jobs. One file finds a form by its internal name and then checks its title separately. Another reads private fields and calls private handlers through its own reflection code. A third wraps the drawing query in a local array helper. Toolbar tests copy the same save-and-restore of shared counters inline. I want these tests to share one common way of finding open windows, reaching controls and calling handlers, so they read the same everywhere and a fix in one place covers them all.

In the geometry command tests, ModelPolylines only wraps Draw.All<Polyline>() in ToArray so that tests can call Length and Single on it. ZoomForm searches Application.OpenForms for the form named "Form_Zoom2Handles", and the zoom helper then asserts that its Text is "Navigate to Feature". Both are thin wrappers over things the shared helpers can already do or should do. The revision history tests have the same kind of duplication: a private Field<T> and Call built on their own BindingFlags, which do what Ui.Find and Ui.Invoke nearly do already.

I'm adding a Window(text) lookup to Ui that returns the open form with that title, or null. ZoomForm then becomes Ui.Window("Navigate to Feature"). I look up by title rather than by Name because the title is what a user sees and what the old helper asserted anyway. The cost is a weaker failure message. If the title ever changes, the lookup returns null and the next Ui.Find fails with a null reference instead of a clear assertion, and I accept that. SingleOrDefault still throws if two matching windows are open. The zoom helper runs Z2H twice on purpose, so the check that the command does not open a second form stays in place. Ui.Click can reuse the same lookup. It drops its Visible filter, so a hidden toolbar window with the same title would now make it throw, and that is worth keeping in mind. Ui.Invoke gains an optional EventArgs so the grid cell-click handler can be called with a DataGridViewCellEventArgs, and the revision tests' own Call can go.

For the polyline helper I call Draw.All<Polyline>() directly and use Count for the size check. That depends on its return type having a Count property, so I still need to confirm what it returns. Assert.Single and the LINQ Single already work on any enumerable. The empty-box zoom test carries a bare Ui.Answer() before Zoom. It doesn't appear to feed anything the test needs, so I'm removing it, but I want to confirm that the "No Handles Entered" box is still recorded in Ui.Boxes without it.

In the revision tests, the date picker moves from a private field read to a search of the grid's child controls for the single DateTimePicker. That probably holds only while the picker lives in the grid's Controls, which I need to check. The toolbar tests repeat the save, set to 1 and restore of Commands.val and Commands.Fval, so that goes into one wrapper that also rebuilds the toolbar afterwards.

The tests should still pin down the same facts as before. The zoom form closes after a successful zoom, so the window lookup returns null. An empty box leaves the form open and shows the single message. A break leaves three polylines, or one polyline when the pick misses.